The bounding-box parser keeps the upper-corner coordinates in a local whose name, coordGb, doesn't match the rightBottom point it fills, so the code is hard to follow. Rename it to fit its role, matching the naming cleanup under way in the helpers, with behaviour staying exactly the same.

Right now the method splits lowerCorner and upperCorner on spaces into coordLt and coordGb. It returns false unless each has exactly two parts. Then it fills leftTop from coordLt and rightBottom from coordGb using invariant-culture conversion. coordLt reads naturally as "left top", but the "Gb" suffix has no clear link to "right bottom", and the reader has to work out that it feeds rightBottom. Renaming it coordRb makes the pairing with coordLt obvious. This is part of a wider pass that also fixes names like Coordinates, sufix, Length and Dimensions elsewhere.

This is a local rename only. The null checks, the length test, the parsing culture and the later EPSGTreatsAsNorthingEasting handling all stay the same, and no callers are affected. I'd keep any existing test that parses a bbox with two corner strings and checks leftTop and rightBottom. I'd also keep the case that returns false when a corner lacks two parts. Both should pass unchanged.